Game tuning numbers are hard-coded as literals across many scripts. In the cart screen, prop prices are written inline: 50 coins for Hint, 30 each for Magnet, Snatch and Energy. The two-minute energy regrowth interval is also a bare 2, and it repeats in several scenes that must all agree. Changing a price or the regrowth pace means finding every copy by hand, and missing one makes screens disagree. These values should be defined once so they can be tuned in one place and stay consistent everywhere.

In the cart scene's setup, a switch on VB.Init.CartCategory sets CostUnitPrice to a literal for each good: 50 for Hint and 30 for Magnet, Snatch and Energy. The energy purchase path first catches up on regrown energy before it checks room. It divides the minutes elapsed since BeginGrowingEnergyTime by 2, caps the result at MaxEnergyCount minus TotalEnergyCount, adds it to the total, and moves the start time forward by 2 times the amount granted. The same 2-minute logic is copied in GameHelper, FinishScene and PauseScene. The FinishScene and PauseScene copies also pair a "<= 2" check with an AddMinutes(2) countdown. Nothing ties all these 2s together.

I will read each price and the growth interval from shared Config values, such as Config.EnergyGrowingTime and Config.HintPriceByCoinCost. I will not add a local constant in each file, because these files need one value, not several copies that can drift apart. The growing time must be changed in every file that uses it at once. If it is not, the catch-up math here could disagree with the countdown shown in the pause and finish scenes. The other literals I'm touching elsewhere go to Config as well: the puzzle count, the bonus stage and the gift chance.

The interval should probably be an integer so that the integer cast keeps its meaning. Config.EnergyGrowingTime must not be zero, or the division breaks. A test should confirm that, with the default Config values, the prices and the growth behaviour match the old literals exactly. For example, five elapsed minutes should still grant two points and move the start time by four minutes, with the grant capped at the free room.